Creating an invoice from selected requests (talep) can quietly go wrong. If a row throws, or has no quantity or no price, that row is dropped or gets incomplete values, and the invoice is saved anyway. Requests from different customers end up on one invoice under whichever customer came last. If nothing usable remains, an empty invoice can still be saved. Other actions in the same form also swallow errors without telling anyone. The user should always be told what went wrong and for which request number, and no invoice should be saved in these cases.

In the invoice-from-request handler, the code loops over the selected row handles, builds lines into faturadetaylib and sets cariid along the way. Then it calls f.FaturaKaydet. Rows that are not approved or already invoiced already show a message and return. Everything else is silent. cariid is overwritten with each row's IsteyenCariId, so the last row that has a customer wins. The empty catches around quantity and price let a line through with default values. The outer per-row catch drops the whole row and carries on. Several other handlers in the file also end in a bare catch, so the user gets no feedback at all.

The root cause is one pattern used everywhere: bare catch blocks that do nothing. I want the row-level failures to act like the existing approval check, which shows a message and returns before anything is saved. Collecting all the problems and reporting them together would be nicer, but it adds state. The existing check already stops at the first bad row, so staying with that model keeps things consistent.

For the customer, I compare each row's customer with the one already held. A mismatch only counts when cariid is already non-zero. Rows that have no customer still fall into the existing inner catch and skip the check there, so a mix of rows with and without a customer still goes through. If no row has a customer, cariid stays 0, as before. The missing quantity and missing price catches each get a message with talebim.No and a return. The outer catch gets a message and a return too. For the outer catch and the standalone handlers, I show ex.ToString() through the same FormMesaj.ShowBox overload with a colour and size. Those handlers have no natural return value, so they only show the message. That gives a stack trace a user can report.

After the loop I add a guard: if faturadetaylib is empty, I show that there is nothing to invoice and return, so FaturaKaydet is never called with no lines. This matters now that rows can no longer drop out silently, but the selection could still produce no lines.

Tests should cover these cases:
- Two selected requests with different IsteyenCariId give the mismatch message with the second request's No, and no invoice is saved.
- A request with a null quantity or price stops the save with the matching message.
- A request with no customer next to one that has a customer still invoices.
- Any exception that reaches the outer catch in a row shows the error and saves nothing.
- Reaching the save with zero lines shows the "nothing to invoice" message.